Two bugs need fixing. When saving a downloaded image fails, the add-in still remembers the image's ETag. The next load then gets "not modified" and never fetches the image again, so it stays missing. Separately, improved search with a selected tag that isn't among the user's own tags throws instead of returning results. Both should work: a failed save should lead to a fresh download next time, and unknown tags should be tolerated.

In the image loader, I record the response's ETag in `_entityTagStorage[uri]` as soon as any result comes back. That happens before I know whether `_fileStorageService.SaveAsset` actually wrote a file. If the save returns an empty name, for example because a folder sits where the file should go, the stored tag makes the next request conditional. The server then answers NotModified and nothing gets written. I'll move the tag assignment after the save and only store it when the returned file name is non-empty, reusing the `fileName` variable. The test should block the target path with a directory, expect an empty string, remove the directory, and then expect a real file on the next load.

In the search method, `FirstOrDefault(...)?.TagCategoryIds` yields null when a selected tag isn't in `tags`. Passing null to `AddRange` throws. Falling back to an empty list keeps the tag but adds no categories. A test should cover a filter containing a tag the user doesn't own.